Position keyframes can mark a single axis as KEEP so that the object holds its current coordinate on that axis. That axis should stay put through the next interpolation and in the computed final resting position. Today the sentinel value itself leaks into those positions, so objects jump or end up in the wrong place.

In nextFrame, when the previous end position is not NO_MOVE, mStartPos is copied straight from mEndPos. If that keyframe had KEEP on an axis, the sentinel becomes the next interpolation's start coordinate. I'll resolve each KEEP axis against mTarget.Pos at that point. That is the coordinate the object actually holds, since it did not move on that axis. Probably the interpolation for the KEEP frame itself already holds the axis, but this needs a look.

getLastValidPosition walks backwards and returns the newest whole keyframe that is not NO_MOVE, KEEP axes included. Instead I'll build the result per axis. Start from mStartPos and go through mPositions forward, overwriting X and Y only where they are not KEEP. NO_MOVE frames are passed over, as the doc comment will say. A test should cover a final keyframe of (KEEP, y), a NO_MOVE at the end, and a case where all frames keep one axis, which should fall back to mStartPos.